The folder-comparison model is hard to read because its local variables have names that say nothing. The two folder listings are called pro1 and pro2, which hides whether a name holds a running task or the finished dictionary of relative path to absolute path. The temporary search result in the file-listing helper is just tmp. Anyone tracing how the two folders are merged into FileDiffList has to work out what each name holds. I want names that say what each variable contains, and the comparison behaviour must stay exactly as it is today.

The asynchronous path starts two tasks, each running getDicRelAbs on one folder. A continuation on each adds 25 to progress and sets a "Listing of" message. Task.WaitAll waits for both. Then the keys of the two result dictionaries are unioned, and for each relative path a FileDiffModel is built from whichever side has it, with null for the missing side. Read does the same work synchronously on model's settings. getDicRelAbs splits the filter on ';', runs Directory.GetFiles per pattern, and merges the arrays with Union. The logic is sound. The trouble is that pro1 and pro2 mean nothing, and the same names hold a Task in one method and a plain Dictionary in the other.

I want the names to carry the type and the role. In the asynchronous method the variables are tasks whose Result is the listing, so I call them files1Task and files2Task. Every access then reads as files1Task.Result.ContainsKey or files1Task.Result[item], which makes it plain that WaitAll must already have completed. In Read the values are the dictionaries themselves, so files1 and files2 fit, and the missing "Task" suffix marks the difference between the two methods. I considered unwrapping the task results into locals right after WaitAll so both methods could use files1 and files2. That would be a change in structure, though, and I want this to stay a rename that nobody has to re-verify.

In getDicRelAbs, tmp holds the files found for one pattern. The obvious name would be files, but that name already holds the running merged array, so I use found. That avoids shadowing and reads naturally: the first found set becomes files, and later ones are merged in with Union.

Several quirks sit close to these lines, and I am not touching any of them in a naming change. The asynchronous path trims both roots while Read passes them untrimmed. Read appends without clearing FileDiffList. Read also picks the root from the TargetName1 and TargetName2 properties rather than from model.TargetName1 and model.TargetName2, and it is unclear whether that is intended. Each of these is a behaviour question that deserves its own change. Mixing them into a rename would make review harder. So I keep every expression the same apart from the identifier, including the ternaries and the Trim calls.

Nothing outside these methods refers to these locals, so no callers need updating. The wider effort of giving throwaway names real meaning probably reaches other parts of the project too, such as loop variables in the view code and installer locals. Each of those is a separate local rename and does not depend on this one.

Because behaviour must not move, the useful test pins the current merge results. Use two folders with one file only in the first, one only in the second and one in both. Expect three FileDiffModel entries, the two one-sided ones with null on the missing side. Expect the first argument to be folder 1's root whenever folder 1 has the file and folder 2's root otherwise. A second test should cover a filter such as "*.xls; *.xlsx" and check that a file matching both patterns is listed once. Running these before and after the rename should give identical results for both the asynchronous path and Read.